When a run ends, the main menu does not come back by itself. The player lands on a bare game screen, and tests have to reopen the menu by hand after every run. The menu should reappear automatically at game end, showing the updated high and last scores and any newly unlocked character.

Today nothing reopens the main menu after a run finishes. The menu tests call PlayRun and then Menu.Open themselves before they check HighScore, LastScore, the swoosh count, the camera pose and the character indicator. In the real game nothing makes that call. I want MainMenu to subscribe to the "OnGameEnd" event next to the Android back-button subscription and call Open when the event fires. I prefer this to having GameManager reach into the UI, because the menu owns its own visibility. It also matches how the back button is already wired.

Once that is in place, the explicit Menu.Open calls in the menu tests are redundant and should go. The same assertions then prove the event path does the opening. The GameTests run test needs to close the menu before GameStart. Its end assertion should also check that MainMenu.instance.isOpen is true and the pause button is inactive after the run. TapOnUiDoesNotJump can start play by tapping instead of calling Close and GameStart. It should then assert that the game has started and the menu is closed. One thing still needs a look: whether Open can fire while the menu is already open.